When sending an M1 card by e-mail, tapping Cancel on the language choice sheet still sends the card, in Croatian. Cancel should stop the send, the same way dismissing the sheet does, so users don't send mail they meant to abandon.

Right now the result of DisplayActionSheet is checked only with String.IsNullOrWhiteSpace. Dismissing the sheet returns null, so that case returns early. The cancel button, though, returns the cancel text, SendM1CardByEMailCancelText. That is not empty, so it passes the check. It is also not one of the actions keys, so locale keeps its "hr-HR" default and the card goes out in Croatian. The comment above the default even states this behaviour.

The simplest fix is to extend the early-return condition so that a result equal to SendM1CardByEMailCancelText also returns. I considered removing the Croatian fallback entirely. I'm keeping it for any other unexpected result and limiting this change to cancel. I'll rewrite both comments to match. The UI test should open the language sheet, press cancel, then send in German, and assert that only one new sent entry appears, with no "3. Ana Horvat".